Three controls on the SourceDataGen form, the gray-level text box, the gamma chart and the pins combo box, are declared by hand in the form's main code file, apart from every other control. We want them declared with the rest of the form's controls, so the designer file stays the single place that lists the form's fields and the hand-written code holds only behaviour.

Right now SourceDataGen declares textBox_Gray (TextBox), chart_Gamma (Chart) and comboBox_PINS (ComboBox) as private fields at the top of the class in the hand-written partial file. Every other control, such as comboBox_SETS, comboBox_MSTD, label2 and button_SaveChart, is declared in the designer partial with fully qualified System.Windows.Forms types. The split is inconsistent, and it risks a duplicate-member error if the designer ever regenerates those fields. I'll move the three declarations into the designer field block and put each one next to its related controls: comboBox_PINS by the other combo boxes, textBox_Gray after the labels, and chart_Gamma by button_SaveChart. I'll use fully qualified names there, including System.Windows.Forms.DataVisualization.Charting.Chart.

The hand-written partial then drops its copies, so each field is declared only once across the two partials. It's a pure relocation, and names, types and private access stay the same. I still need to check that InitializeComponent creates and wires all three controls. If it doesn't, they'd stay null, just as they probably would today. The test is that the project builds and the form opens with the gamma chart and pins combo box working.